An outline that starts before the outline manager exists is never counted by it, even after it is switched on later through UseOutline. Such outlines should be picked up by the manager once they are turned on, so the manager's visibility state stays correct.

Right now the UseOutline setter toggles the sprite renderers and then calls RefreshState on MonoSingleton<LorvelinOutlineManager>.instance. It goes through instance directly, which probably creates the manager if none exists yet. Start registers only when HasCreatedInstance is true. So an outline that starts before any manager exists never registers. When it is switched later, the setter may bring up a manager, but that manager re-checks visibility without knowing about this outline.

The fix is to call Register(this) from the setter instead of RefreshState. Register already re-checks visibility, so the refresh still happens. I also need to update the comments in the setter and in Start. I'm not creating the manager in Start, because Start and OnDestroy deliberately check HasCreatedInstance first. The open question is re-registration. Outlines that already registered in Start will call Register again on every switch, so I need to check that Register ignores duplicates. Otherwise the manager would count an outline more than once, and OnDestroy's unregister would have to undo every entry. A test should cover three cases: an outline started with no manager and then switched on gets counted, repeated switches don't inflate the count, and destroying the outline removes it cleanly.